Some roster tests still stage the player by hand: they write a made-up commander roster into the server state and push a matching Gamer straight into the client's model store. That skips the real login and gift flow, so these tests can pass while the game's actual paths are broken. I want the collection test to reach "owned once, now dismissed" the way a player does: claim the inbox gifts, then dismiss a commander from its details screen. The max-level boost test should also handle the cutin that now plays over the details screen.

Right now RosterTest has a helper, LogInWith, that logs in to home and takes the server's gamer object for the current user. It removes "characters" and "decks", merges in a JSON roster, and then sets a deserialized Gamer directly on SuperNovaModelManager. CommanderTests keeps a Roster constant for it: gold 5000, two character slots, and commander 101 at level 1 of 5. TheCollectionMarksTheCommandersEverOwned uses that constant and then writes a collection array holding 102 into the state. That test never makes a server call or goes through a screen that produces the state; it writes the fields and then reads them back.

That is the real problem. Client and server only agree because the test forces them to. Whether dismissing a commander records it in the collection is never tested. I want to delete LogInWith, the Roster constant and the Newtonsoft.Json using, since JsonConvert is only used by that helper. I also want to reword the class summary: state is just whatever the player has on the server, and the test does not build it. Before deleting, I still need to check that no other test in the file calls LogInWith.

The collection test can reuse LogInAndClaimTheGifts and OpenDetailsFromRoster, which other tests in the file already use. The inbox gives commander 101, and the new player starts with commander 4. The test opens 101's details and calls OnDismissClick. It confirms the StandardPopupController. It then runs the engine until Gamer.Characters no longer contains "101", using Settled so the loading state has finished. Then it closes the second popup, which is probably the result notice. After that it goes to the collection through SceneRouter, the same as before. The assertions become: 4 and 101 both have collection state 1, 4 is currently owned, and 101 is not. This is the same shape as the old 101/102 check, but now the dismiss really happens.

Another option was to keep LogInWith and only make the server accept the fake state. I am rejecting that because it keeps the two stores matched by hand. The other tests already show that the real flow is cheap to drive.

In the max-level boost test, the frames after confirming MaxLevelBoostPopupController now show an EventCutinPopupController over 101's details. So the test has to call OnNext on it before waiting for the details stack item to be on top. Engine.Run's wait condition can also end by timeout, so I add an Assert.Same on the stack top. That way a cutin that never closes fails clearly here, not later in the checks on MaxBoostedLevel and on commander 3 being spent. The comment about commander 3 moves down to sit next to those checks. Whether the cutin can appear more than once, or only on certain boosts, still needs a look in the other changed files.

What the tests should pin down: a commander dismissed through the real UI stays in the collection with state 1 and is not reported as currently owned. A starting commander is reported as owned. After a boost, the cutin closes with one tap and the details screen is back on top. The boosted level must also show up in both the client model and the server state, along with the spent material commander being gone.